In the docking designer's floating command menu, clicking "Restore Layout..." or "Save Layout..." crashes the designer when the placeholder has no model, or when its model has no DockModelDesigner. Clicking these items should do nothing in that case instead of throwing.

The menu click handler looks up the designer before dispatching, using designerHost.GetDesigner(pholder.Model) cast with `as` to DockModelDesigner. The comment above it already says the result is null when the model is null or has no DockModelDesigner. Calling GetDesigner with a null component may itself throw, depending on the host, so I want to skip that call when pholder.Model is null. Later, the "Restore Layout..." and "Save Layout..." branches call designer.OnRestoreLayout and designer.OnSaveLayout without checking for null, which gives a NullReferenceException.

I'm keeping the change local to this handler. I'll make the lookup conditional on pholder.Model being non-null, and guard each of the two layout calls with a null check so they silently do nothing. I could disable those menu items when no designer exists, but that touches menu construction, so I'm not doing it here. The other branches, such as "Lock Controls", don't use designer and stay as they are. A test should click both items with a null model, and with a model that has no DockModelDesigner, and assert no exception is thrown.